The local server builds a new player's id in two places: the starting player in LocalData and the NewUser handler. Each copies the same "p" + GUID expression. The format should have a single source, so the two paths cannot drift apart.

Right now LocalData.User is seeded with an id built inline as "p" plus a GUID in "N" format. The NewUser handler repeats that expression, written with System.Guid, when it replaces the running player. The comment I'm adding notes that the server's ids carry a letter before the number, which the support link drops. That makes the prefix part of the contract, not decoration. If someone edits one copy and not the other, a reset player would get a differently shaped id than the first one.

I'll put the construction into one public static method on LocalData, and have both the static initializer and the handler call it. The initializer can call a static method declared below it, because textual order only governs field initializers, not methods. A test should check that an id from either path starts with "p" followed by 32 hex digits, and that two calls give different ids.